Adding a campaign stage through the manager's add-by-ID path should leave it findable both by its stage ID and in its chapter's stage list. Nothing checks this, so a stage that falls out of the per-chapter index could go unnoticed. A regression test should pin it down.

CampaignStageExcelManager answers two kinds of lookups: getStage by an ID such as "ep_1_1", and getStagesInOneChapter by chapter ID, which gives back stages keyed by stageId. The per-chapter index is a private stageTable field, a Dictionary of chapter ID to SortedDictionary<int, CampaignStageExcelEntity>. If AddDataByID only updated the ID lookup, or rebuilt the chapter entry badly when a stage is added again, the two views would disagree. I am only adding a test here, not changing the manager. Whether the current code already keeps both views in step still needs a look, and the test will answer it.

To keep the test isolated from the loaded data, I reach stageTable by reflection and replace it with an empty dictionary. A cleanup action puts the loaded table back afterwards. The stage is first registered with the Use helper, which probably records it in the manager and handles its own cleanup. Then I add it again through AddDataByID with stage.ID. The test asserts that the same instance comes back from getStage("ep_1_1") and from getStagesInOneChapter("ep_1")[1].